When I drag a marker on the animation timeline to a new frame, or delete one marker or all of them from the timeline's context menu, the change only lasts until I select the animation again in its list. Selecting it reloads the markers from the engine, and the old positions and the deleted markers come back. Moves and deletions should be kept in the engine so that they survive reselection.

The timeline render control keeps its markers in dicMarker, a dictionary keyed by frame index. Dragging a marker's flag updates marker.Index and StartTime and re-keys it in dicMarker. DeleteMarker removes the entry under timeScaler.MarkerIndex, and DeleteAllMarker clears the dictionary. None of these reach the engine. Creating a marker by clicking a frame does persist, because reselection brings those markers back. The cause is probably that creation already goes through IVIZZARD while moves and deletions only change local state. When tlAnimation_Click reads the markers back from the engine, the stale keys return.

The fix is to mirror each edit into the engine at the same place the local state changes. After a drag sets the new StartTime, I call IVIZZARD.MoveAniKey with marker.ID and the time from GetCoreTime. In DeleteMarker I call DeleteAniKey for the marker's ID before removing it from the dictionary, so the lookup still works. In DeleteAllMarker I loop over dicMarker and call DeleteAniKey for each marker before Clear. I could instead sync the whole dictionary to the engine on selection change. That would hide the mismatch rather than keep the engine authoritative, and the engine already offers per-key operations.

The test should work through the real UI. It clicks frames 2, 9 and 16 to create markers, drags the flag at 16 to 13, and deletes 2 via tsDeleteMarker. It then re-selects the animation by pointing the cursor at a node and invoking tlAnimation_Click. The keys should be exactly 9 and 13. After tsDeleteAllMarker and another reselection, dicMarker should be empty.